The configuration windows don't build cleanly because they still reference `AProject` as a standalone namespace, while its members now live under the `Product_Configuration_Tool` namespace. The files also carry many unused or stale imports. They should compile against the current layout with only the imports they actually use.

This file opens with `using AProject;`, which treats `AProject` as a top-level namespace. Across the sibling configuration windows the same reference is being moved to `using static Product_Configuration_Tool.AProject;`. That suggests `AProject` is now probably a type inside `Product_Configuration_Tool` whose nested members are brought into scope statically. I could fully qualify each use instead. But the bodies probably refer to those members by short name, so a single static import keeps them unchanged. The file also imports namespaces it likely no longer draws on: Extensions, Languages.Helpers, Installation, Windows.Common, SelectionLanguage and Import. I'll drop those, keeping only the ones whose types actually appear in the body.

The risk is removing an import that an extension method or a XAML-generated partial still depends on. Those failures only show up at compile time, so the test is simply that the project builds. Other files need the same fix, and `ManagedError` gets the same static-import treatment. One sibling file ends up with a duplicated static import, which is worth a second look.